The UnionSync and OrgSync test fixtures each carry their own copy of the code that launches the DocServer stub as a child process and waits for it to answer, plus their own WaitUntil polling helper. The copies have already drifted apart: the poll interval differs, the arguments are built differently, and the start-up failure messages differ. I want one shared way for the program tests to start DocServer with any arguments and to wait on a condition. Then a fix to how the stub is located or probed only has to be made once, and every test suite behaves alike.

Right now the UnionSync fixture has a private StartDocServer(urls, data, probe). It finds DocServer.dll by climbing five directories up from AppContext.BaseDirectory and then back down into stubs/DocServer/bin with the same configuration and framework folder names. It starts `dotnet` with --urls, --data and a Warning log level, drains stdout and stderr, adds the process to `servers`, and polls probe + "/api/values" through the fixture's own Get. OrgSync has an almost identical parameterless version with the URLs hard-coded and no --data. Each fixture also defines its own public static WaitUntil: UnionSync sleeps 250 ms between checks and OrgSync sleeps 500 ms. Other test classes reach WaitUntil through `using static` on their fixture.

I'm moving both helpers into one static class that all tests can import with `using static`. The launcher takes the probe URL first and a params array of raw arguments after it, and it returns the Process instead of adding it to a list. I chose that over a typed signature like (urls, data) because the two callers differ: OrgSync passes no --data. Each call site now spells out its own command line. Returning the process lets UnionSync keep adding it to `servers` and lets OrgSync store it in `docServer`. The shared probe uses its own HttpClient with a 30-second timeout, so it no longer depends on either fixture's `Http`. It catches exceptions and returns false until the stub answers. The shared WaitUntil keeps the 60-second default and the 250 ms interval, so OrgSync's waits now poll more often. That should only make them finish sooner.

Every file that calls WaitUntil through a fixture import now also needs `using static` for the new class. Once the fixture copies are gone, those calls would no longer resolve. The test classes that import the UnionSync and OrgSync fixtures get that import. The failure message now names the probe URL rather than the full --urls value. The ProcessStartInfo import in the fixtures may be left unused, which is harmless.

To verify, the existing UnionSync and OrgSync suites should still start their stubs and pass. UnionSync's source server should still listen on both 6260 and 6261 and read its data file, and its target server should use its own file. Disposing the fixtures should still kill the returned processes.